Removing an editable profile that was never loaded from or saved to a file throws instead of quietly reporting that nothing was deleted. Separately, now that a failed save reports its error, the save documentation should say the profile then stays marked as changed rather than saved.

Today `remove()` checks only `editable.get()` and then calls `File.Delete(fileDestination)`. A profile built in memory has no `fileDestination`; the save path shows this by falling back to `defaultDestination()` when it is null. `File.Delete` with a null path throws, so remove blows up for such a profile. I make remove return false for a null `fileDestination`, the same as for a read-only profile. I do not fall back to `defaultDestination()`, because that file may belong to another profile and must not be deleted by this call.

The serializer now rethrows a failed write after printing it. The two save methods catch and print, so callers still get no exception, but the error now skips the point where `Changed` is cleared. I still need to confirm that the reset sits after the serialize call inside the try. If it does, I only need to update the comments. The tests should check three things. Remove on an editable profile with no file returns false and does not throw. Remove on a read-only profile returns false. A save to an unwritable path leaves `Changed` set and puts the editable flag back.